The benchmark-loading loop in LevelFactory has needless throwaway code. It builds an empty groups list that is immediately overwritten, and it stores the parsed bench number in a single-use temporary. Tidy this up without changing which benchmarks get registered or in what order.

Inside the loop over benchmark elements, each element is reparsed as a JSONNode. A new empty List<List<IDictionary>> is then allocated and at once replaced by the result of PopulateGroupsDictionary. That allocation is wasted. The bench value is also copied into an int local named o only to be passed to moneyMaker.benchmarks.Add. I'll initialise g directly from PopulateGroupsDictionary and pass elementNode["bench"].AsInt straight to Add. This matches the same kind of cleanup going on elsewhere, where serialize-then-return temporaries are being collapsed.

Behaviour must stay identical. benchmarkDictionary.Add still runs before the benchmarks append, so a duplicate bench name still throws before anything is appended. Benchmarks are still added in file order, which SpawnContainer relies on through _benchmarkIndex. I'll keep the comments explaining both points. A test should load a level with several benchmarks and check that moneyMaker.benchmarks and benchmarkDictionary hold the same entries, in the same order, as before.